Two bugs in the tutorial step editor. When the tutorial button name is not a number, the step reports button index 0 instead of "no button". The explored-state toolbar also highlights the wrong option when it opens: "explored" when the condition is disabled, and "doesnt matter" when it is explored. Both mislead anyone editing tutorials.

The index getter already returns -1 when Name is empty or starts with '-'. After that it calls int.TryParse on TutorialButtonName and ignores the result. On failure the out value is 0, so a non-numeric name silently maps to the first button. I'll check the return value and return -1 on failure, which matches the sentinel already used above. Parsing with int.Parse and catching the exception would give the same result, but it is heavier and out of step with the early returns. A test should pin down that a non-numeric or empty button name yields -1 and that "3" yields 3.

The toolbar labels are, by index, "unexplored", "explored" and "doesnt matter". The code that picks the initial selection had the two non-zero cases swapped. It now maps a disabled condition to 2, explored to 1 and unexplored to 0. The switch that writes the choice back into ExploredEnabled and IsExplored probably already uses this order, but I still need to read it to confirm the round trip. A test or manual check should show that each stored state selects its matching label and that reselecting it leaves the state unchanged.